The gusset joint check reports the wrong overall result. Each gusset check (block shear rupture, Whitmore section, gusset buckling, and, for double and triple gusset joints, the end-of-brace and mid-section yielding, buckling between braces and free-edge buckling) produces a status, but only the last check run decides what the joint returns. A joint that fails an earlier check can come back as OK. The overall status should reflect every check that runs, so any failure is reported, while the detailed report still shows every section.

The method runs the gusset checks one after another and assigns each result to State with a plain assignment. Every assignment overwrites the one before it. With a tension force on a single-brace joint, the Whitmore section check therefore decides the outcome alone, whatever block shear said. For a double or triple gusset joint, GussetFreeEdgeBuckling decides it, and all the yielding and between-braces buckling results are thrown away. A failed block shear check is written into the report text but never reaches the caller, so CheckJoint can return eJointStatus_OK for a joint the report shows failing.

The fix is to accumulate rather than overwrite, so each check is OR'ed into State. This relies on eJointStatus behaving as a set of flags where OK is probably zero and the failure values combine without clashing. I need to confirm that on the enum before relying on it. If it is a plain ordinal enum, OR could produce a value that is meaningless. An early return on the first failure would also fix the status, but the checks write their own report sections, so returning early would cut the detailed report short. Users need every section even when one fails. Guarding each call with "only assign if still OK" would keep just the first failure. OR keeps all of them and leaves every call in the same order.

The order matters in one place. Check_WhitmoreSection must still run before Check_GussetBuckling, because its out parameter dWhitmoreLength is the buckling width. Accumulating does not change that. The conditional paths still have to be covered. Block shear runs only when the bolt pattern has nonzero nv and nh. Gusset buckling runs only for compression (P < 0). The third between-braces check runs only for TripleGusset. In each case a skipped check simply adds nothing. I should also look at how State starts out above this block and make sure it begins at OK rather than at some leftover value.

Nearby code is being corrected at the same time. The count of identical connected objects for the brace and diagonal checks is now 1 for each member. The "DistBoltGusse2" parameter-name typo becomes "DistBoltGusset2", so a stored value is actually read. These change the numbers in the report, not how this method combines results.

A test should load the double and triple gusset sample joints and check the baseline OK result and report contents. More importantly, it should drive a case where an early check fails but the later ones pass, for example by raising the axial force N in a loading case until block shear or the Whitmore section is exceeded. CheckJoint must then return a non-OK status while the report still contains every section title that applies.